In MaskManager, the local arrays that hold a mask's SpriteRenderer components are named `rgs`. That name suggests rigidbodies and makes the hide/show code misleading to read. Give these arrays a name that says they hold sprites, and keep runtime behaviour exactly as it is.

MaskManager has two methods built around `masks[index]`. One disables a mask's parts and the other enables them again. In each, after toggling the `rotOnAxis` components, the method collects every SpriteRenderer in the mask's children into a local array called `rgs` and sets `enabled` on each one, to false in the first method and true in the second. The name `rgs` reads like "rigidbodies", so it is easy to misread what these loops do. The name is also unclear on its own.

I'm only renaming the local to `sprites` in both methods, in the declaration, the loop bound and the element access. The methods keep their own arrays rather than sharing one, and the lookup and toggling stay the same. Because the variables are local, nothing outside these two methods needs to change. Behaviour is identical, so no new test is needed. Any existing check that hiding and then showing a mask toggles all child sprites should still pass.